In the Form7 test that checks which flag pictures and labels are shown on each tab, the "should be hidden" check decides which controls belong to the current tab by looking at each control's parent and grandparent at run time. That is indirect and fragile: if a control is nested deeper or moved in the designer, its assertion is silently skipped rather than failing. Each tab should state exactly which controls must be visible and which must be hidden, so every expectation is always checked.

Right now the test keeps two separate tables. One is a dictionary from tab name to the controls expected visible. The other is a flat array, ocultos, of controls that should be hidden. For each tab it selects the tab with Ficha, asserts that each listed control is Visto, and then walks the whole ocultos array. It asserts a control is hidden only when that control's Parent or Parent.Parent is the current tab. So the hidden half of each tab depends on the control tree. A control that sits three levels down, or in a container directly on the form, never gets checked on any tab, and the test still passes. The loop also calls Control repeatedly for every hidden name on every tab.

I plan to merge both tables into one inline array of tuples: tab name, visible names, hidden names. Then the loop asserts Visto true for Item2 and false for Item3 with no condition at all. I'm choosing this over keeping the dictionary and adding a second one keyed the same way, because one tuple per tab keeps a tab's expectations together and drops the ancestry test completely. Splitting ocultos by tab follows the grouping that the parent check implied. I expect PictureBox9 under TabPage1, PictureBox22, PictureBox19 and Label14 under TabPage2, PictureBox7 under TabPage3, PictureBox10 under TabPage4, and PictureBox16, Label65 and PictureBox17 under TabPage5. I should confirm each of these against the designer layout. If one is actually on a different tab, the new test fails where it used to skip, and that failure is exactly what I want it to surface.

Passing n as the assertion message stays, so any failure still names the control. The rest of the test is unaffected: the ReadOnly, label text and Button4 steps don't change.